In Module1Tests, the two tests that check a converted project's contents each spell out the same four header lines by hand: version, filename of the video next to the cut list, MPEG stream type, and sync adjustment. Only the video's file name differs. This makes the assertions long and hard to read, and any change to the header has to be copied into every test. I want the header expectation written in one place, so that each test states only what is particular to it: which video it names and which cuts follow.

Right now ConvertsOneCutList and the two-file test each build the expected project text by concatenating "<Version>2", "<Filename>" plus Path.Combine(Folder, some .mpg name), "<MPEG Stream Type>2" and "<SyncAdjustment>0", each ending in vbCrLf, followed by the cut lines. The only part that varies is the mpg name, show.mpg in one test and b.mpg in the other. The cut lines differ in each test and belong to what the test is actually checking.

I'll add a small private helper in the test class that takes the mpg name and returns those four header lines, with the same separators and Path.Combine against Folder. Each assertion then becomes the helper's result concatenated with that test's cut lines, compared with File.ReadAllText of the project. Taking only the mpg name, not a full path, keeps the call sites short and matches how Edl already takes bare file names and resolves them under Folder. I'm not folding the cut lines into the helper. They are what each test pins down, and hiding them would make failures harder to read.

The expected strings have to stay byte-for-byte identical. That means vbCrLf after every header line, including the last one before the first cut, so the tests assert exactly what they did before. The report-text assertions stay as they are. Other tests in the class that build project text might also use the helper, and that still needs a look. No production code changes.